In the mapping that drops validation results pointing at removed trees, the removal lambda names its parameter `id`, although each item is a whole validation result and not an identifier. This misleads readers. Behaviour should stay exactly the same, with clearer naming.

The code keeps validation results whose ErrorItemId matches the Id of a tree in outTrees and copies them with ToList. It then removes each one from target.ValidationResults through ForEach. The Where clause already calls its parameter `vr`. The ForEach lambda calls the same kind of object `id` and passes it to Remove. That suggests an identifier is being removed, and someone could "fix" it into a lookup by Id. Nothing is broken. Remove gets the validation result object either way, and the ToList copy still guards against changing the collection while iterating.

I'm only renaming the lambda parameter to `vr`, so it matches the Where predicate and the comment above. I could restructure the removal, for example by rebuilding the collection instead of removing in place, but that might change reference semantics on target.ValidationResults, and it isn't needed. The outcome is the same, so existing tests on dropped trees and their validation results should pass unchanged.